The support packager is hard to run unattended. It still waits for a keypress when input is redirected. A silent switch written in a different letter case, such as "-Silent", is not recognised. Zipping fails when the archive name is absolute or empty. Scripted and automated runs should finish cleanly and produce a sensibly named archive.

Right now the final prompt runs whenever m_silent is false and calls Console.ReadKey. When stdin is redirected, as in CI or a scheduled task, that call either blocks or throws, so I also skip the prompt when Console.IsInputRedirected is true. The silent check uses arg.IndexOf("silent") > 0, which is case-sensitive, so "-Silent" or "/SILENT" falls through. Lowercasing the arg before searching fixes that. I keep the > 0 comparison, so a bare "silent" with no prefix still isn't matched, which seems intended because options carry a leading switch character.

The zip code builds its name as path + "\\..\\" + aFileName. A rooted name turns into a broken path, and an empty name points at the directory itself. Path.Combine already returns the second argument when it is rooted, so that covers the absolute case without special-casing. For a null or empty name I fall back to the temp folder's name plus ".zip". I trim trailing backslashes first so GetFileName doesn't return empty. Tests should cover: a rooted name, an empty name, a relative name landing in the parent, mixed-case silent flags, and no hang with redirected input.